In the SP37Communicate class, every failure path writes its log line by hand-assembling the same pieces: the command's name, the failure status text, a colon, and the specific error. This is repeated at the address-check, reply-address and transfer-error sites, so the format can drift and new failure paths are tedious to add. Failure messages should be produced in one consistent way, e.g. "获取芯片ID失败: 无应答", with identical output to today.

Right now each failure site calls SP37Log with SP37ReturnStatusStr(SP37CmdName(mode), False), then concatenates ": " and the specific text. That happens when SP37AddrCheckAndAline rejects the address, when the line address in reply bytes 4 and 5 doesn't match addrDec, and when the transfer's try block leaves errStr non-empty. The expression is identical every time except for the trailing message. So it's easy to forget the colon or pass True by mistake.

I'll add a private helper, SP37LogError, next to SP37Log. It takes the TextBox, the SP37CmdMode and the error text, and builds exactly the same string before passing it to SP37Log. The three sites then pass only "地址错误 " & addrStr, "应答地址错误 " & Format(lineAddr, "X4"), or errStr. I thought about folding the prefix into SP37Log itself, but SP37Log also writes lines that are not failures, so changing it would alter those. A separate helper keeps success logging untouched. The null check on log stays inside SP37Log, so a Nothing TextBox still produces no output.

Other places in the class may build failure text the same way and could use the helper too; those still need a look. A test should pin down that each failure path logs exactly the same text as before, status string and ": " separator included. It should also check that the functions still return False at those points.